Two things go wrong with result ranges on a sheet. First, finding the named range by position lands on the wrong cell. That lookup treats ResultRangeRow and ResultRangeColumn as 1-based and subtracts one, but the result range itself uses them as 0-based. With both at 0 it even asks for index -1. Second, when a DateTime column spills into overflow cells, a cell that already has a number format stays empty instead of getting the value. Both lookups should agree on the same cell, and every overflow date should be written.

In GetNamedRange, when no name matches Name, the code falls back to the first sheet name whose range covers a target cell. It builds that cell as sheet.Range[ResultRangeRow - 1, ResultRangeColumn - 1], on the idea that the properties are 1-based. GetResultRange, though, passes ResultRangeRow and ResultRangeColumn to Worksheet.Cells unchanged, and its own comment points out that it does not subtract 1. So the two methods disagree about the same top-left cell. The fallback looks one row up and one column left of the real result, and at the 0,0 origin it asks for index -1.

I'll treat the properties as 0-based everywhere, since that is the index sheet.Range expects. I'll drop the subtraction in GetNamedRange and fix both comments to say they now agree. I could go the other way and make GetResultRange subtract too, but that would move every result that is written out today. The fallback is the lesser path, so it should change, not the main one.

In the overflow write loop, the DateTime branch sets NumberFormat to "Date" and assigns Value only when the target cell's NumberFormatType is General. So a pre-formatted overflow cell stays cleared and the date is lost. I'll keep the format assignment inside the General check, so a user's own format survives, and move the Value assignment outside it so every overflow date is written.

Tests should check three things. With a result at row 0 and column 0, the name fallback should find a name covering that exact cell and should not fail on -1. A name that covers only the cell one up and one left should no longer be picked. An overflow DateTime written into a cell with a custom format should keep that format and hold the value.